When the guide task chain finishes, the Pop_Task popup stays on screen and still shows the last task, even though the chain is over and Win_Info has already been told about it. Once the final task is done, the popup should close rather than linger.

Today ShowTaksUI sends a message to Pop_Task only while there is still a task to show. When the chain has ended it does nothing, and its doc comment says so on purpose: CompleteAll has already told Win_Info about the end. The completion path bumps DataManager.Data.taskId before calling ShowTaksUI again. So after the last task the call finds no current task and skips the send, and whatever Pop_Task was displaying stays open. Sending nothing is not the same as hiding the popup.

The smallest fix is an else branch on that check that calls UIManager.Inst.CloseWindow on Pop_Task. I could send the popup an empty message instead, but Pop_Task would then need to know how to render "no task", and closing says what we mean. If Pop_Task is not open, closing it should probably do no harm, but that still needs a look. I'll also update the doc comment and the comment next to the taskId increment, since both describe the "nothing" behaviour. The end-of-guide test should check that Pop_Task is no longer shown, alongside its existing checks on taskId and the task window.